The start menu test scene's carousel holds only four models, and its deactivated-sprite list covers just two of them, so the purchase-and-play test never sees the real roster or the name mapping most characters go through. The scene is getting the full list of carousel models, one deactivated sprite per model, and the scenery is now built before the carousel. The test needs to keep passing and still check that a chosen character's name carries into the play scene.

Today the test reads the locked seal's texture as cc.deactivatedSpriteList[0]. That only works because the list happens to start with "Baby Seal_deactiveted". Once the list holds a sprite for every carousel model, index 0 is the Penguin's, so I look the sprite up by name with cc.returnDeactivatedSprite("Baby Seal"). The Penguin check has a similar problem. The scenery now builds before the carousel and its characters share names with carousel models, so Game.Find("Penguin") probably returns a scenery object rather than the carousel model. I address the model directly as child 0 of "Slot1" instead.

The end of the test dragged back one slot to the Penguin and expected "Penguin" in CurrentCharacterName. That mostly proves whatever the default selection is. With the longer carousel I drag four more slots left from the Baby Seal, which lands on the sixth slot, whose model is "Adult seal". Its display name differs in case ("Adult Seal"), so reaching it also covers the mapping from model name to database name. I assert CharacterNameText reads "Adult Seal" before sending goToPlayScene, so a failure points at the wrong carousel position rather than at saving. After the preloader I expect PlayerPrefs to hold "Adult Seal". The rest of the test is unchanged: the locked seal, the cancelled purchase and the 3.5-second wait for CS_Game.